The daily-consumption activity panel no longer compiles against the current enums. Its close handler and its reward-display switch still use the old GameUIType and DropType member names: None, Item, Equip, Pet, Gold, STpet and STequip. Those names have since been renamed elsewhere in the codebase, and other activity and page scripts are being moved to the new names too. The panel should build again. It should keep behaving as before: reset the main-menu UI type when it closes, and show the right icon and name for each reward type (item, equipment, card, gold, card fragment and equipment fragment).

When the panel closes, it unloads unused resources, sets GameUI_MainManager.uiManager.mainMenuUIType to GameUIType.None if the manager exists, and then calls Close. The reward display switches on nowResponType. For Item, Equip and Pet it looks up the item, equipment or card control and loads its icon and name. For Gold it loads the "gold" texture and LANG_61. STpet and STequip are the fragment cases: they reuse the card or equipment icon and append a red LANG_53 or LANG_50 suffix to the name. A comment says that any other type leaves the prefab's icon and name unchanged. The DropType and GameUIType members these cases use have been renamed, so the file needs its references updated to match.

The mapping comes from the neighbouring scripts that are being updated alongside this one. GameUIType.None becomes NONE, as in NewFirstSelection. Item, Equip and Gold become ITEM, EQUIP and GOLD. Pet becomes CARD, as in NewMainPage and NewBonusType. For the fragment cases, those files map PetPiece to CardChip and EquipPiece to EquipmentChip, and GameNewTools maps HeroChip to CardChip. STpet and STequip are named differently from those, but their bodies are the card-fragment and equipment-fragment displays, so CardChip and EquipmentChip are the matching members. I am not mapping by spelling. I am keeping each case body with the meaning it already has, so the icon and name logic stays exactly as it is. NewLimiBuy also uses NONE where it used to use UITYPE_MAINMENU. Here the old value was already None, so NONE is simply a rename.

One edge case: if two old names now point at the same new member, the switch would have duplicate cases and fail to compile. Each case here maps to a distinct member, so that does not happen. The dictionary lookups in the card cases still throw when an id is missing, which is unchanged behaviour. To check the result, the project should compile, and a manual pass should confirm the icon and name shown for each of the six reward types, plus the fragment suffixes.